When an HTML-to-PDF conversion fails, for example because wkhtmltopdf rejects a negative top margin, the result should say it was not converted. Its reason should carry wkhtmltopdf's own complaint, such as the offending option, and the error log should record it. The signing paths' failure handling should stay tidy in the same way.

In StartSigningOnDocument, VerifyString and HtmlToPdfConversion, each catch block logs through Utilities.WriteErrorLog, sets the success flag to false, and fills in message and reason. Setting the flag there is probably redundant. I expect isDocumentSigned and isDocumentConverted to start false and become true only on the success path. I need to confirm that no initializer or earlier line sets them true before the call that can throw. If one does, the assignments must stay. Otherwise I drop them, so each catch only logs and explains.

The real gap for conversion is in the wkhtmltopdf wrapper. When the tool quits before reading all the HTML, writing to its stdin throws an IOException. That hides the exit code and stderr, which name the bad option. I catch that write failure and let the exit handling report the real error. Tests should check that a negative documentMarginTop gives isDocumentConverted false, a reason containing "--margin-top", and an Error.log entry naming HtmlToPdfConversion.